Two tests point the PUBLIC environment variable at a temporary root and then reset it to null when they finish. This wipes out any PUBLIC value that was in place before they ran. The test run as a whole now keeps its own data folder under PUBLIC, so that runs at the same time on one machine do not share a static.db. Once one of these tests resets PUBLIC, every later test in the process writes to the wrong place. Each test should leave PUBLIC exactly as it found it.

StorageFoldersUnderPublic and the test that runs SharedClassesExample.exe in its own AppDomain both do the same thing. They create a fresh "shared-public-" folder under the temp path and set PUBLIC to it. They check that the GARRALIA folders appear below Documents, delete the root, and then call SetEnvironmentVariable("PUBLIC", null). That last step assumes PUBLIC was unset, or that its earlier value did not matter.

That assumption no longer holds. A module initializer now sets PUBLIC to a per-process "garralia-tests-<pid>" folder in temp before any test runs. After either test nulls the variable, later tests in the same process fall back to however General resolves the storage folder without PUBLIC. That is probably the real shared Public Documents, which is what the initializer is meant to avoid.

The fix is small. Each test reads PUBLIC into a local before overriding it, and writes that value back at the end instead of null. I considered pointing these tests at the initializer's folder and dropping the override. But they need a clean root of their own so they can assert on exact paths and delete the whole thing, so the override stays and only the reset changes.

One edge case: if PUBLIC really was unset beforehand, the saved value is null, and restoring it behaves as before. Another: the restore runs only when the asserts pass. A failing assert still leaves PUBLIC pointing at an undeleted or half-built root. A try/finally would cover that, but this change does not add one. It may be worth a look later, along with any other tests that touch PUBLIC.